The CPI installation form is missing behaviour that the other installation forms (heating, hot water, telecom) are getting. Closing it after editing discards unsaved changes and leaves the section's state unrecorded. There is also no way to preview the generated RTF document from the form, and no way to jump to the project's programme-of-needs form. The CPI form should match the others: save on close when modified, open a fresh RTF preview, and open the needs programme with its values fed back.

Today frm_instal_cpi sets modificado whenever a text control changes, but nothing acts on that flag when the form closes, so edits are lost and grabar_estado never runs. The sibling forms are getting the same kind of behaviour (a closing handler and an RTF preview, and in the heating form a needs-programme link), so I will follow that pattern rather than invent a different one. The closing handler calls grabar_datos and then grabar_estado, and only when modificado is true, so closing an untouched form writes nothing.

The preview handler first calls generar_rtf so the file reflects current data. If a previous form_visualizadorRTF exists it closes it, then creates a new visualizer. The file path is ruta_proyecto plus the directory from get_directorio_rtf, a separator, the file name from get_fichero_rtf, and "_gen.rtf", all looked up with Id_Form, idiomaToInt, oConn_Cat and "documentos". The viewer is parented to ParentForm and placed at this form's Left and Top. The navigation handler builds Form_Proyecto_Basico_programa_necesidades with the three connections, passes id_proyecto and ruta_proyecto, makes it an MDI child of this form's MdiParent, and hooks Closed to valores_prog_nec. I need to confirm that form_visualizadorRTF, prog_necesidades and valores_prog_nec exist in this class.

These subs have no Handles clauses, so I still need to check how they get wired to Closing, the button and the ir_a control. I am also switching the System.Data.oledb import to OleDb, which probably depends on a project import or alias. That must still compile. A test should check that a modified form saves on close and an unmodified one does not. It should also check that a second preview closes the first, and that the needs programme opens with the right project id.